The end-to-end journey tests that start the app on the balances screen tear down the test app with a plain synchronous dispose. The app handle now needs asynchronous cleanup, so tests have to wait for shutdown before the next test starts. If they don't, teardown can race with the next test, leave the shared database or global state half torn down, and make the suite flaky. Every balances and account journey test (J5 through J10) should fully and asynchronously shut down its app instance when it finishes.

Each of these journey tests, covering the walkthrough, the balances grouping, account create/edit/delete, default account, the account selector and the account detail, opens with `using var app = await StartOnBalances();`. That statement calls only the synchronous `Dispose` at scope exit. Elsewhere the test app type is probably being changed to support asynchronous disposal, or already supports it. If so, the synchronous path either skips part of the shutdown or blocks on async work. Both are bad for tests that share `GlobalData.DatabaseService` and navigation state between runs.

The fix at these call sites is `await using var app = ...`. That way the compiler awaits `DisposeAsync` when the method exits, including when it exits through an assertion failure. All the methods are already `async Task`, so no signatures change. I could call `await app.DisposeAsync()` by hand at the end of each test, but an assertion that throws partway through would skip it, and I'd have to repeat it in every test. The declaration form keeps the scope-based cleanup the code already relies on.

The app type needs a look. It has to implement `IAsyncDisposable` or expose an accessible `DisposeAsync` method, or `await using` won't compile. If it implements both interfaces, its `Dispose` should probably stay consistent with `DisposeAsync` or forward to it. Other test files that start the app the same way probably need the same switch to stay consistent. I should also check that `StartOnBalances` and any sibling start helpers still return the same app type. One edge case is a failure inside `StartOnBalances` before `app` is assigned. Nothing gets disposed then, which is the same as today. Another is a test that navigates away with `GoTo`, as J8 does. Disposal still applies to the whole app, not to the current page.

No test is new here. What the existing tests should pin down is that they pass when run back to back in one process, with nothing left over between them. For example, J5 should still see `IsWelcomeActive` on a fresh start. J6 and J8 should only see the accounts they add themselves.